The strongly typed collection builder has no test for generating a C# collection over a dictionary. When a user picks the second base class in the form, the output should be a class keyed by object, deriving from DictionaryBase, with a typed indexer, a typed enumerator, and loop variables named by the naming standards. Without coverage, regressions in this path go unnoticed. A test should pin this output down.

The test class already drives the builder through RunBuilder: it opens the form, fills in controls found by name, clicks insert and returns the resulting source. The existing test near the end compares the whole text against the source with the caret marker removed. The dictionary variant of the C# collection template has no such check. Since the generated code is long and mostly boilerplate, I would rather assert the parts that distinguish the dictionary case than compare the full text. Those parts are the class header deriving from System.Collections.DictionaryBase plus the constructor, the indexer taking an object key, the cast of base.Dictionary[key] to Order, and the enumerator implementing IDictionaryEnumerator and IEnumerator.

I set txtBaseName to "Order", choose index 1 in cmbBaseClass (probably the dictionary option, which I still need to confirm against the form's item order), and uncheck the region option so no #region lines shift positions. Then I call InsertCollectionClass. CodeLines presumably trims the lines and drops blank ones, so Skip(5) should land on the class header after the namespace, the Customer class and its field. I also check the for loop over values, where the counter should be named iCounter by the Int32 prefix rule, and that the text ends with four closing braces. Those braces close the enumerator, the collection class, Customer and the namespace.